Opening a moving-test view marks the project as changed whenever the stored mode is not PositionAbsolute, and possibly also when a stored Defined loop is present. Simply viewing saved settings should never flag the project as modified, because users then get spurious unsaved-change state. After the view has loaded, every real mode selection, including re-selecting PositionAbsolute, should mark the project as changed.

Near the end of the constructor, SelectedMode and SelectedLoopMode are set from MovingModuleEntry without suppression, so the mode and loop handlers run a second time and are free to mark the project. In the mode handler, HasChanged is set when _isModeSelectedOnce is true or the type differs from PositionAbsolute. That means a restored PositionAbsolute is tolerated, but any other restored mode sets HasChanged the moment the view opens. The loop setter has no such guard, and a stored Defined loop also resets CycleNo.

I don't want to make the PositionAbsolute exception in the handler more complicated. Instead I'll set suspendProjectChangeIndicator to true around these two restoring setters and clear it afterwards. Then I set _isModeSelectedOnce to true myself, so the restored mode counts as the first selection, and the old comment about the handler tracking the first PositionAbsolute no longer holds. The CycleNo reset for Defined still happens. I should check whether it goes through code that touches HasChanged outside the suppression flag. Tests should cover two cases. First, constructing the view with each stored mode and loop type leaves HasChanged false. Second, any later mode selection, PositionAbsolute included, sets it to true.